The section shape enumeration has been renamed to shorter, designation-style members, and the upper-left branch section filter in the CSA connection view model still tests the old shape names. It needs to follow the new naming so the project builds and the branch section picker keeps offering the same kinds of sections (wide-flange and W-shapes, channels, angles, boxes, round HSS, M and S shapes).

The lambda passed to the ArticleCollectionFactory for mArticleFactoryULBranch_Section accepts a section when its Shape is WideFlange, AngleEqual, Channel, WShape, Angle, Box, HSSRoundHSS, MShape or SShape. It reads mDatabase.Sections at the time the collection is built. The shape members are being renamed across the connection view models: WideFlange and WShape both become I, Channel becomes C, and Angle becomes L. So this filter has to be rewritten in those terms, or it stops compiling. AngleEqual, Box, HSSRoundHSS, MShape and SShape keep their names here, though I should check that each still exists in the enumeration.

I keep the change to a one-for-one swap of names and leave the structure of the expression alone. That matches how the AISC and NZS filters are being handled, and it keeps this edit easy to review. Because WideFlange and WShape both map to I, the expression ends up testing I twice. That is redundant but harmless, and it can be collapsed later. One side effect to confirm: any section the database used to classify under only one of WideFlange or WShape now matches I, so the accepted set should be the same. A test should build the UL branch collection from a database that contains one section of each relevant shape, check that every allowed shape appears, and check that a non-listed shape, such as a tee, is excluded.